When a PEM file holds a certificate chain deeper than two levels, the certificate tree in the analyze window does not nest correctly. A chain of root CA, intermediate CA and server certificate should show the root at the top, the intermediate under it, and the server certificate under the intermediate. Today the server certificate does not land under its intermediate. The same goes for a chain that starts at the intermediate and has no root. Users inspecting real-world chains need the tree to reflect who issued what at any depth, not only for a CA plus one leaf.

The tree-building loop in frm_AnalyzeCertificate finds the parent for certificate i with treeView1.Nodes.Find(Commonname_Issuer(i), True), which searches node Name at any depth. When it creates the node, it sets Name to Commonname_Issuer(i), the certificate's own issuer CN, and Text to Commonname(i). When nothing matches and i = 1, the node goes under "Certificate List". So a child looks for a node whose Name equals the child's issuer, but every Name holds that node's issuer rather than its subject. A two-certificate chain hides this, because the self-signed CA's issuer and subject are the same CN and the leaf's lookup happens to hit it. With root, intermediate and server, the intermediate's Name is the root CN. The server's lookup for the intermediate CN then finds nothing. Since i is not 1, the server certificate is never placed under the intermediate. A chain that starts at the intermediate fails the same way.

The fix is to key each node by what a child will search for, its own subject CN, so Name becomes Commonname(i). The lookup stays as it is. I considered changing the search instead, but no per-node value other than the subject CN matches what a child knows, which is its issuer. I also considered matching on the full issuer DN that sits in Tag through Commonname_Issuer_full. That would be stricter, but it changes more than the bug needs. I'll keep CN keys and note the limit. The same node-creation code appears in a second place further down the form, around the other load path, so both the "found a parent" and the "first certificate under Certificate List" branches need the change in both places. The comment above the first block says Name holds an issuer CN, not a subject CN, and has to be reworded to say Name holds a node's own subject CN.

On edge cases: the root is self-signed and comes first, so its lookup runs against a tree that holds only "Certificate List". It finds no match and drops into the i = 1 branch, as before. Order in the file still matters, because a parent must be added before its child, and the comment already states that. If two certificates share a CN, Find returns every match and the node goes under the first, so nesting could be ambiguous. That is unchanged and stays a known limit of CN keys. A certificate whose CN is literally "Certificate List" would collide, but that is unlikely.

The test fixture needs to change too. chain.pem should become a three-certificate chain: "valleVo Test Root CA", then "valleVo Test Intermediate CA", then "server.example". The Cer test that copies chain.pem now expects "holds 3 certificates", and its variable name should follow.

The tree test should pin three things. The dump should contain three certificate sections, with the root's subject before the server's. The tree should be a single root node holding exactly one intermediate node, which holds exactly the server node. And a copy of the file cut to start at its second "-----BEGIN" should put the intermediate at the top with the server under it. The existing no-certificate case should still give an empty dump and an empty tree.